Two behaviours in this data class surprise anyone who nests table redirections or edits a row's key. First, a nested SetSource has no effect: SourceName keeps returning the first override until it is removed, even though ResetSource removes the newest one. Second, after Update moves a row to a new key (for example, changing Mies from 3 to 4), the object still remembers the old key, so a second Update on the same object targets a row that no longer exists. Nested overrides should apply newest-first, and an updated object should keep tracking the row it just moved.

Right now `tempSourceName` is a static list. SetSource appends to it, ResetSource removes the last entry, and SourceName returns entry 0 whenever the list is not empty. That mismatch is the whole bug. A nested SetSource is ignored, and when the inner ResetSource runs it removes the entry that was never in use. The outer override stays in force the whole time. The comments admit this. A caller writing SetSource("A"); SetSource("B") naturally expects B until the matching reset, so the list should behave as a stack. The fix is to read `tempSourceName[Count - 1]`. I prefer that over changing ResetSource to remove index 0, because removing from the front would break pairing: the inner reset would undo the outer override.

On Update, the WHERE clause uses the `identity*` fields, which ReadIdentity or Insert fill in (Insert does it through UpdateIdentity). The SET list writes the current field values. Changing a key part therefore moves the stored row, but the identity is never refreshed afterwards. A later Update on the same object then matches nothing, or worse, matches an unrelated row that now holds the old key.

After `cmd.Execute()` I will copy each key part into its identity field only when that part is dirty. I won't call UpdateIdentity, because it copies all four fields unconditionally. Each write goes through its own dirty check, which matches what the SET list actually sent. A key part that was not dirty was not written, so its identity value must stay as it is. This also runs before any dirty flags are cleared later in the method, if they are cleared there at all. I need to check where `isDirty_*` gets reset relative to this point. If it happens before my assignments, the checks would always fail. The early return when any identity part is null stays as it is. Probably Execute throws on failure, which means the identity is not updated after a failed write. That behaviour is worth confirming.

The doc comments need updating to match: the SourceName summary, the SetSource and ResetSource notes, the UpdateIdentity summary, and the worked example in Update, which should now say that a later Update targets Mies 4. ResetSource on an empty list still throws ArgumentOutOfRangeException, as before.

For tests I want three cases. Nested SetSource("A"), SetSource("B") should give B, and one ResetSource should give A again. The same object read with Mies 3, changed to 4 and updated, then changed again and updated, should hit the Mies 4 row. An Update that touches only non-key fields should leave all four identity values unchanged.